Meshes whose names start with "wall" get no collision trait at all, so they behave as passable geometry and players can walk straight through walls. Walls should be solid, like floors and ramps. Separately, the collision ray test ignores the distance the caller asks about and always uses a fixed cutoff. Both should be fixed so map geometry blocks movement as intended.

The name-based trait assignment maps "anim", "floor" and "ramp" to values equal to Contact, but the "wall" branch assigns ObvofenMapCollisionTrait.None, which the enum documents as allowing passage. I will make wall give Contact as well. Contact is also being moved from 1 to its own bit, 1 << 13, in the enum. That makes the comment's literal sums for slime (1025) and ice (33) wrong, so I will rewrite it in terms of Contact rather than numbers. Lava stays 2 | 4 = 6. I should check other code that compares traits against the literal 1 or stores raw trait integers, because those would break after the move.

In the ray loop, each element's intersection counts only when it is closer than a hard-coded 0.5f, whatever the caller requested. I will compare against maxDistance so the check honours the requested range; a null intersection still counts as a miss. Tests should pin down that a "wall"-prefixed mesh gets Contact, and that a hit just past 0.5 but inside maxDistance registers while one beyond maxDistance does not.